Quantities in the QTY segment of PRICAT imports (minimum order quantity and packaging unit) are parsed according to whatever culture the service runs under. On a German-locale server, a value like "12.5" is misread or rejected. Parsing should give the same result on every machine.

The QTY handling reads _Menge and converts it to _MengeAlsDecimal with decimal.TryParse, using only the string and the out parameter. That overload follows the current thread culture. Under de-DE the comma is the decimal separator and the dot is a group separator. So a dot-formatted quantity can be read as a much larger number, or fail and throw the "fehlerhaft" InvalidDataException. The EDIFACT quantity is probably written with a dot no matter where the server runs, so the parse should not depend on the host locale.

I use the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization import. I prefer this to changing the thread culture for the whole import, which would affect other code. NumberStyles.Number still allows a sign, whitespace and a dot decimal. A test should run under de-DE and check that "12.5" parses to 12.5 and that a non-numeric value still throws.